Several game scripts still build strings through the Boo runtime helper, so every one of them depends on the Boo.Lang runtime library. We want these scripts to use plain C# string building, so the project no longer needs that library and the scripts are easier to read.

In AfterCut, the coroutine logs "C1 = " plus C1 through two nested RuntimeServices.op_Addition calls, one of which appends string.Empty, and then wraps the result in Convert.ToString. That is ordinary concatenation hidden behind a dynamic helper, and it ties this script to Boo.Lang.Runtime for a single debug line. The other scripts carry the same dependency, either through similar calls in ButtonManager_ or through unused using directives. Once all of them are gone, the reference can probably be dropped.

Native string concatenation of "C1 = " and C1 gives the same text for the log. The empty-string append and the outer Convert.ToString add nothing, so I drop them rather than keep a Convert-based form. If C1 is null, C# concatenation treats it as empty, which is likely what the helper did as well. The scene-loading logic after the log stays as it is. A quick check should confirm that the log line still reads "C1 = " followed by the value. The project should also compile with the Boo usings removed, though any remaining RuntimeServices uses in other files still need a look.